In battle, a monster that is already dead can still pay kill gold. If it takes another hit after dying, the reward is counted again, so the gold total comes out wrong. Pooled monsters bring a second risk: when one is reused for a new life, its field health bar and listeners may still belong to the old life. Each death should pay its reward exactly once. A reused monster should earn gold again when it dies in its new life, and its health bar should track only that new life.

Today the kill-reward handler in BattleManager checks three things before paying: that the sender is a character, that a player exists, and that the team flags differ. It then adds the monster's baseData.killReward to the gold and posts OnGoldChanged. Nothing remembers that a death has already been paid. Extra hits on a corpse may trigger the same notification, and each one would add gold again. Checking the Dead state probably would not help, because the character is already dead when the first payout happens, and it stays dead for any later notification.

My plan is to keep a HashSet of characters whose death has already paid. Paying goes through Add, so a second notification is ignored. Monsters come from a pool, so CreateCharacter removes the character from the set when it is spawned again. That way a reused monster pays again in its new life. The same BattleManager work also makes both heroes count as the player's side, and it posts the gold notification when clear rewards are added. The other tests cover those parts.

The test file changes in two places. The ranged-attack test gets a check that the bullet's motor targets the monster's position. The damage test now hits the corpse once more and expects gold to stay at 10. It then spawns monsters again, using the same pooled instance plus one other. It checks that exactly one field bar that follows a character shows reduced health, which means no listener from the old life moves it. Finally it kills the reused monster and expects gold to reach 20.